In the partner fragment collect panel, the "no sources" tip stays visible after it has been shown once. It remains there even when a later item does have acquisition paths. The tip should appear only for items with no sources and be hidden otherwise, so players don't see contradictory information.

Right now the setup method fills in the attribute, the title and the gen-path grid. When `data.m_genPath.Count < 1` it looks up the tip label under "Background/GotProcess/Sprite/Scroll View/tip", switches it on, and sets its text from `m_genPathTip`. No branch ever switches it off. The panel is reused for different fragments, so once an item with no sources has been displayed, the tip stays active for every later item, including ones whose gen-path grid is populated. The comment already admits this.

The fix is an else branch that hides the same tip object with `NGUITools.SetActive(..., false)` when there are sources. I'll use the same Find path so both branches touch the same object. I could cache the label in a field instead, but a fresh lookup keeps the change small and matches the existing branch. I'll rewrite the comment to describe the new behaviour. A test should show one item with an empty path list and then one with paths, and assert that the tip ends up inactive.